On the UcJtb086 form, the second and third check-opinion boxes sit behind other controls. They are partly or fully hidden and hard to click or type into. They should appear in front and be fully usable, like the first opinion box already is.

In WinForms, the order of the Controls.Add calls sets the z-order. The control added first sits at the front, and each later one goes further back. Right now ucCheckOpinion0 is added first, so it draws on top. ucCheckOpinion2 and ucCheckOpinion1 are added last, after lbl标题, label13 and label18, so they sit behind every other control on the form. Any label or text box that overlaps their area covers them and takes their mouse input.

The simplest fix is to move those two additions up, right after ucCheckOpinion0 and before the signature text boxes. All three opinion controls then sit at the front. I prefer this to calling BringToFront in the constructor, because the designer keeps control of the layout and the order stays in one place. The side effect is that tbx承办人签名, tbx审核人签名 and tbx负责人签名 now sit behind the opinion boxes. I should check they don't overlap, or the signatures could end up hidden instead. A check should confirm that all three opinion boxes are visible and take focus and input over the nearby labels.